When a refill request is sent to the pharmacy backend, the patient's email goes into the form-encoded body trimmed but not URL-encoded. An address like "ana+rx@example.com" reaches the server with a raw "+", which the server reads as a space, so the address comes through wrong. This happens for quick refills and for refills from a saved profile. The email should arrive exactly as the patient entered it, apart from surrounding spaces being dropped.

The request-body builders add an email parameter only when the email has text other than spaces. They trim it and append it with string.Format("&email={0}", ...) without encoding it. One builder's comment even says "trimmed but not URL-encoded". The other fields, such as first_name "Ana+Maria", already come out form-encoded, so email is the odd one. In a form body, "+" decodes to a space and "@" should be escaped, so "ana+rx@example.com" gets mangled. The fix is to pass the trimmed email through the same _httpUtility.UrlEncode the builders already hold. I'd rather do that than strip or escape particular characters by hand. It has to happen in both data creators: the quick-refill one and the profile one, which reads profile.email. I'll also update the comment so it says the email is trimmed and URL-encoded.

The order matters: trim first, then encode. Otherwise the surrounding spaces would be encoded into the value. Whitespace-only emails must still be left out. In the quick-refill test I'll give the profile " ana+rx@example.com " and expect the body to contain the expected parameters ending in "&email=ana%2Brx%40example.com". In the profile flow I'll set jane.email to "jane+rx@example.com" and check that the last fill_request body contains "&email=jane%2Brx%40example.com". Both checks pin the encoding of both "+" and "@", and the first also pins the trimming. The app-level wizard test probably also needs to type a "+" address and check that the fill request carries the encoded form.